Several local variables in the call handler data dump code have names that are misspelled or that mislead about what they hold. Examples are a misspelled zip result flag, a greeting query result spelled "Greeeing", query results with "tbl" or "dt" prefixes that suggest a DataTable, and a boolean called fileExists that actually holds whether the voice name stream file is marked deleted. Nearby code in related files has the same problem with opaque names. The names should describe what each variable holds, so the code is easier to read and review. Program behaviour, output and log text must not change.

The locals in question are all method-scoped. In the email attachment step, `zipSucces` holds the boolean from `CompressedFiles.CompressFilesToZip` and is checked to decide whether to log a zip failure and add a note to the email body. In the greeting and transfer rule getters, each `FillDataTableBlocking` call returns a `DbFetchResult`. That result is stored in a variable named `dtGreetingAfterActions`, `dtGreeeingEnabled`, `tblTransferRulesQuery` or `dtGreetingWAV`, while the real DataTable comes back through the out parameter (`tblGreetingAfterActions`, `tblGreetingEnabled`, `tblTransferRules`, `tblGreetingWAV`). So the `dt`/`tbl` prefix on the result object points at the wrong thing. The out variable is the table, and the returned value is a status object with `Successful` and `ErrorDetails`.

The most misleading one is in the voice name check. `fileExists` is assigned from `IsStreamFileMarkedDeleted`, and when it is true an empty item is written to the output line. Anyone reading "if fileExists, write blank" would take the logic to be inverted. The variable really means "marked deleted". I'm renaming it to `markedDeleted` so the name matches the call. I'm deliberately not touching the branch itself. This work is naming only, and whether the surrounding output logic is what the report should produce is a separate question that deserves its own look.

I'm choosing plain renames rather than anything broader, such as pulling the repeated query-and-check pattern into a helper. The three transfer rule getters look alike, but a helper would change structure and risk behaviour, which would make a naming cleanup harder to review. For the results I'm using a `...Query` suffix: `greetingAfterActionsQuery`, `greetingEnabledQuery`, `transferRulesQuery`, `greetingWavQuery`. That matches the shape of the existing `tblTransferRulesQuery` without the misleading prefix, and keeps it distinct from the `tbl...` DataTable out variables. The same reasoning applies in the related files. `sOb` in the checked list box loop becomes `checkedItem`, and `pPath` for the CSV folder becomes `csvFolderPath`. Its `p` prefix reads like a parameter even though it is a local.

For edge cases I need to check scoping. `transferRulesQuery` appears in three different methods, and each declaration is its own local, so no clash. `greetingWavQuery` sits inside a loop body next to the `out DataTable tblGreetingWAV` declaration, and I should confirm nothing else in that method already uses the new name. Every use of each old name has to be updated. That includes the `ErrorDetails` concatenations in the `Logger.Log` calls and the `Successful == false` checks, because a missed one would either not compile or bind to something else.

Nothing outside these methods should depend on these names. They are locals, not fields or properties, and probably nothing reaches them reflectively, though a quick search for the old identifiers is worth doing to confirm none remain. The log and email strings hold message text and values, not variable names, so they stay byte-for-byte identical, and so do the SQL strings.

Testing is mainly a matter of confirming nothing changed. The project must build cleanly. A run against the same server should give identical CSV output, including the zip attachment choice between the log files and `_csvOutputFile.CurrentLogFileName` depending on warning and error counts. Forcing a failed fetch in one of the greeting or transfer rule getters should still log the same "(error) fetching ..." text with the error details and write "(error)" to the output line. The voice name column must come out the same as before for both marked-deleted and not-deleted stream files.